When a wizard page is activated, its UpdateUI runs only after the initializing flag has already been cleared. Change handlers and overrides therefore treat that first refresh as a user edit. The initial UI update on activation should count as part of initialization, so pages can tell it apart from real changes.

Right now OnActivate sets initializing, calls SetData inside a try/finally, and clears the flag in the finally. It then sets activated and calls UpdateUI. So any code in UpdateUI that checks initializing, whether in the base class or in a derived page, sees false during the very first refresh. It can then mark the page dirty or react as if the user typed something. The fix is to move the UpdateUI call inside the try, right after SetData, so both run under the flag. The finally still clears the flag if either call throws. I don't add a second guard around UpdateUI. A single try block is simpler.

The trade-off is that UpdateUI now runs before activated is true. Overrides that rely on activated inside UpdateUI probably need a look. I also update the doc comments on initializing and OnActivate so they describe the wider scope. A test should activate a page and check that initializing is true whenever UpdateUI runs during OnActivate, and false after OnActivate returns, including when UpdateUI throws.